On the settings form, several fields are laid out wrongly. The directory settings (DANFE path, batch DANFE export, NF-e import, SEFAZ, XML viewer) and the services choice are declared among another tab's controls, so they appear on the wrong tab. Labels and choose buttons are matched to whatever control happens to sit next to them in declaration order, so some fields get the wrong caption or button, or none. Generic captions such as staticText1 also show meaningless text. Each field should sit on its own tab with its own label and button, and generic labels should get a readable caption.

Today each page's controls reach `Dispor` as one flat list in declaration order. `Dispor` pairs by position. A `Label` followed by a field becomes that field's caption. A `ChooseButton` or `LinkedButton` right after a field goes beside it. Everything else gets its own line. The whole layout therefore depends on the order in which controls were declared, and that order is unreliable. The directory controls (`staticText1`, `txtPathToDanfe`, `chsPathToDanfe`, `pathToDanfeButton`, the NF-e import pair, the SEFAZ and XML viewer trios, `staticText3`, `pathExportacaoLoteDanfeEdit`, `chsPathToDanfeLote`) and `servicosStatic`/`servicosCombo` are declared among other tabs' controls. They land in the wrong page's list, and when a label or button is out of position it attaches to the wrong field.

I don't want to reorder the designer declarations, because any later edit would break the layout again. I'll make the layout independent of order in two steps.

First, a fixed map from control name to the name of its page. Before laying out, I move each listed control from whatever list it ended up in to the list of the page with that key name: `directoryPage` for the directories, `tblConfCompany` for services. The lookup uses `First`, so it throws if no page has that name; I need to confirm both names exist as keys in `pages`. Moved controls are appended at the end of the target list. When the target page is processed, its own listed controls, including any already moved in, also get pulled out and re-appended. Order among them changes, which is acceptable only because grouping no longer relies on order.

Second, a grouping step that turns each page's list into rows of label, field and button. For every field (per `Campo`), it first looks for an unused label, and then an unused button, whose name root matches the field's. The root is `Titulo` of the name with spaces removed and lowercased, so prefixes and suffixes drop out. That is also why I add `chs` to the prefix list: otherwise `chsPathToDanfe` would keep its prefix and never match `txtPathToDanfe`. If no name matches, it falls back to the immediate neighbours (i−1, then i+1), but only to a candidate whose root doesn't match some other field. This way a neighbour that clearly belongs elsewhere isn't stolen. Labels named `staticText\d+` or `label\d+` carry no information, so when one is grouped it takes its caption from `Titulo` of the field's name. Controls left unpaired stay as single rows in their original position. Consumed labels and buttons are dropped from the sequence.

`Dispor` then takes rows instead of a flat list. Column 1 is the main control, which still goes through the `DataGrid` branch unchanged. The optional label gets the same bounds as before and is linked to the field when it is a `StaticText`. The optional button gets the same slot at x+414. Non-field controls keep their old sizing. Row positions, the 450/330 column logic and `tabCompany` being skipped all stay as they are.

Edge cases: a label whose root matches no field and that has no usable neighbour stays a standalone line. A field with two same-root labels takes the first unused one. The email page still routes to `SmtpConfigTabPage`.

A test should check three things. The directory controls end up on `directoryPage` and the services pair on `tblConfCompany`. A field whose label and button are declared away from it still gets them beside it by name. `staticText1`/`staticText3` show titles derived from their fields.